The Message data-access class, along with several other business classes, produces a steady stream of "variable is assigned but its value is never used" compiler warnings. Each stored-procedure call stores the return value of Command.Parameters.AddWithValue in a SqlParameter local that is never read. Some calls also store the row count from ExecuteNonQuery in a local that is never used. This noise hides warnings that matter. The goal is to clear these warnings from the Message methods without changing which parameters are sent, their names or values, or which procedures are called.

Right now every method in this class follows the same pattern. It opens the connection and calls InitProcCommand with a procedure name such as "@insert_message2user" or "@select_result_by_message". It then adds each argument through Command.Parameters.AddWithValue and captures the returned SqlParameter in a local like paraMessageID, paraCost or paraSendMonth. None of these locals is read afterward. AddWithValue has already put the parameter into the command's collection, so the local adds nothing. The insert method also keeps `int result = ExecuteNonQuery()` and never looks at result. The compiler flags every one of these.

The fix is to call AddWithValue and ExecuteNonQuery as plain statements and drop the locals. I could add an explicit discard, suppress the warning with a pragma, or start using the results. Suppressing only hides the noise. Using result would mean deciding what a zero row count should do in the insert path, and that is a behavior change outside this cleanup. The statement form is the smallest change that keeps things exactly as they are. The order of the calls stays the same, and so do the parameter names, including the mixed casing of "@Membername", "@Callname" and "@SendMonthName". That matters because the procedures bind by name. The comment about sendMonth passing through unchanged stays next to its parameter, since it still describes what the call does.

Other classes share this pattern: the finance slip insert, the client-user insert and update, and the member lookups. I am applying the same treatment there. In the finance slip insert, a few OleDbParameter locals such as _Comment, _escCrUserID and _escUpUserID remain as they are. Whether they are read later, or whether they should also be removed, still needs a check. That code uses OLE DB with positional "?" placeholders, so the order of the calls must not move at all. Since only the assignment is dropped, order is preserved. ExecuteScalar results and ExecuteDataSet assignments are actually used, so they stay.

Behavior should not change, so round-trip tests are the check. Inserting a message2user row and reading it back by Message2UserID and by MessageID should return the same data as before. The select_result_by_message call with a given sendMonth should return the same rows. A clean build that no longer lists these unused-variable warnings for the touched methods confirms the intent.